When profiling is active, an Execute2 call whose template has no server task throws a null reference exception while the profiler label for the call is built. The call should go through normally, and profiling should not crash calls that otherwise succeed.

In both Execute2 paths, when userProfile.ProfilerService.HasActiveOperation is true, the code builds a label by concatenating template.ServerTask.Name with the method name. It then passes that label to StartCollectingServerCallStatistics. If template.ServerTask is null, reading Name throws. So a call that works with profiling off fails with profiling on, purely because of diagnostics code. Whether a null ServerTask is legitimate elsewhere in these methods probably still needs a look, but the profiler label should never be the point of failure.

The smallest fix is the null-conditional operator on ServerTask in both places. A null in string concatenation becomes an empty string, so the label reads "Execute2(.method)". That is still usable, and no special placeholder text is needed. A test should run each Execute2 overload with an active profiler operation and a null ServerTask, and check that statistics collection starts with that label instead of throwing.